The form widget classes use internal member names that have nothing to do with what the members do. The method that rebuilds a widget's normal appearance, the one that reloads cached appearances from /AP, the widget's display rectangle, the rotation-matrix helper, the background and border drawing helpers, the builder for the /DA operator string, and the widget's own COS dictionary all have unrelated names. This makes the appearance code very hard to read and review. I want every one of them renamed to say what it does, across all widget subclasses, with no change to behaviour or to the PDF output.

Right now, in this widget class, each property setter for caption, icon, icon size, text position (/TP) and quadding (/Q) ends by calling `EnableDialog()`. That override is the method that builds the normal appearance. It returns early when `InsertProcess.IsEmpty`, takes `InsertProcess` as the display rectangle, and gets its matrix from `RebuildMemory()`. It paints through `AllocateControl`, takes the border insets from `OrderStore(appearance, previousAddress == "/D")`, and gets the font and colour operators from `RemovePlugin`. `EditPartition()` reloads the cached appearances and icon from the /AP streams. None of these names hints at what the member does. The matching subclasses for the list box, the combo-style widget and the check widget use the same vocabulary, along with `GenerateEditor` for the annotation dictionary.

The problem is only readability, but it is a real one. You can't tell whether a setter redraws, loads or allocates something without opening the base class. The comments ("Calling base partition methods") even repeat the misleading vocabulary. I'll rename by meaning. `EnableDialog` becomes `BuildAppearance` and `EditPartition` becomes `LoadAppearance`. `InsertProcess` becomes `PageRectangle`, since it is the widget's rectangle on the page and gets swapped with the rotation. `RebuildMemory` becomes `GetRotationMatrix`, because its result is stored as /Matrix on the appearance stream. `AllocateControl` becomes `DrawBackground`, and `OrderStore` becomes `DrawBorder`, which returns the left, bottom, right and top insets. `RemovePlugin` becomes `BuildDefaultAppearance`, because the list box writes its result straight into /DA. `GenerateEditor` becomes `AnnotationDictionary`.

I could wrap the old names in new ones or keep the old ones as obsolete aliases. These members are all internal, though, and they are overridden by subclasses in the same assembly. Aliases would leave two names for one hook, and an override of the wrong one would silently fail to run. A straight rename of the base declarations and every override at once is cleaner. The compiler enforces it: any leftover `override` of a missing base member fails to build.

The rename has to reach every file at once. That means the base widget class, probably the field-widget base, where these members are most likely declared. It also means this class, the list box, the combo-style and check widgets, and any other subclass that overrides `EnableDialog` or `EditPartition` or calls the helpers. I also need to check for callers outside the widget hierarchy, such as the field classes that trigger a rebuild after a value change, and for any reflection or string-based lookups of these names. The comment "Calling base partition methods" in the load override should be updated too.

The edge cases stay exactly as they are, and I must not change them by accident. An empty rectangle still returns without building anything. The down state still passes true to the border drawing so it looks pressed. A font size of 0 is still replaced with 10 and the operator string rebuilt. Non-stream /AP entries are still skipped on load. Caption changes still rebuild even when the value is the same. The order of calls inside the build method stays the same.

For tests, the point is that the output does not change. I'd compare the appearance streams, /Matrix, /DA and /DR from these widgets before and after the rename, for rotated and unrotated rectangles and for the pressed state, and check they are byte-identical. A load-then-save round trip of a form with existing /AP streams should also leave the cached appearances untouched. A clean build confirms that no override was missed.